The winspool.drv interop declarations for printing raw data, from OpenPrinter through ClosePrinter, declare their return values as 64-bit long. The native functions return a Win32 BOOL, which is a 32-bit int. On a 64-bit process the upper half of the returned value is not defined by the native side, so a failed call can look like success, or a successful one like failure. Callers that check these results need them to reflect the real success or failure of each spooler step. The declarations should match the native signatures so that the return values are reliable.

The class holds seven DllImport declarations against winspool.drv: OpenPrinter, StartDocPrinter, StartPagePrinter, WritePrinter, EndPagePrinter, EndDocPrinter and ClosePrinter. Each returns long, which in C# is always 64 bits. The native APIs return BOOL, a 32-bit int. On x64 the result comes back in RAX, and only EAX is defined for a BOOL return. Reading it as a long pulls in whatever was left in the upper 32 bits. A zero (failure) could then read as nonzero, so any "!= 0" or "== 0" check on these results is unreliable. On x86 a 64-bit return is read from EDX:EAX, which has the same problem. This is probably a leftover from VB6-style declarations, where Long meant 32 bits.

I'm changing each return type to int, which matches BOOL exactly and is the smallest correct fix. Marshalling as bool with MarshalAs(UnmanagedType.Bool) would also work and might read more clearly. But it changes the type callers see, and every call site that compares against 0 or stores the result in a numeric variable would have to change. Keeping int leaves the existing numeric checks working with the new width. The parameters already look right: IntPtr for handles, int for Level and the byte count, and ref int for pcWritten. So only the return types change. The comment about WritePrinter receiving system-code-page bytes with embedded NULs still holds.

Callers need a look next. Any code that assigns these results to a long variable still compiles through implicit widening, but it is worth switching to int for consistency. Anything that compares against a specific value such as 1, rather than nonzero, should probably test != 0 instead. A test should run under a 64-bit process, open a nonexistent printer name, and confirm OpenPrinter returns exactly 0. It should also confirm that a successful open-and-close against a real or virtual printer returns nonzero from each call.